The service that reads and writes fields in a KON file buffer hard-codes its field positions and widths as bare numbers: the save timestamp at 83 with 12 characters, the VIN at 5 with 17, the ECU ID at 165 with 8, and a 4-character CRC field. The project already keeps KON layout offsets in a shared definitions class, so this file can drift out of step with that central layout. I want these accessors to take their offsets and lengths from the shared definitions, with every read and write behaving exactly as it does now.

Right now the timestamp, VIN and ECU ID accessors compute their position from a literal plus `_layout.HeaderShift`. The timestamp writer uses 83 and copies 12 ASCII bytes, skipping the write when `Buffer.Length` is below `offset + 12`. `ReadVin` starts at 5 and takes up to 17 characters. The ECU ID reader starts at 165 and takes up to 8. Both readers clamp the count with `Math.Max(0, Math.Min(...))`, return an empty string when nothing is available, and trim trailing NULs. The CRC reader and writer use `_layout.CrcOffset` with a literal 4 for the field width. The comments already say what these numbers mean, but the numbers themselves are repeated and not tied to any named layout.

The project already has `KonOffsets` in `MPS3Studio.Definitions`, and there is already a `CrcTextLength` constant that these methods can reach. Nothing new needs to be declared; I only import the definitions namespace and swap each literal for its named counterpart. I'm using the shared class rather than adding private constants here because a second copy of the layout is exactly the drift I want to avoid. The CRC width stays on `CrcTextLength` instead of moving into `KonOffsets`, because the CRC position already comes from `_layout.CrcOffset` rather than a fixed offset.

Before relying on it, I need to confirm the values in `KonOffsets` match the literals they replace. `SAVE_TIME_OFFSET` should be 83, `SAVE_TIME_LENGTH` 12, `VIN_OFFSET` 5, `VIN_LENGTH` 17, `ECU_ID_OFFSET` 165 and `ECU_ID_LENGTH` 8. The offsets must be the BOM-inclusive positions, since the header shift is still added on top. I also need to check that `CrcTextLength` is 4. If any value differs, this change would quietly move a field, so that check comes first.

The boundary logic stays the same in shape. The timestamp write still needs the full field length to fit, and the readers still shorten at the buffer end and return empty for an empty or too-short buffer. The `X4` formatting in the CRC writer produces four characters, which only fits the span if `CrcTextLength` is 4. That is one more reason to verify the constant rather than assume it.

Tests should pin behaviour, not the constants. I'd cover the timestamp landing at byte 83 with a BOM and byte 80 without, and the write being skipped when the buffer is one byte short. For the VIN and ECU ID, I'd check a full read, a read cut short at the buffer end, NUL trimming, and an empty result on an empty buffer. For the CRC, a round trip where writing 0x1A2B reads back as "1A2B" keeps the field width honest.